Clicking the dash button puts the pawn into its Dash animation state, but the pawn does not move. The dash should carry the pawn forward a few metres, and the screen's position line should show where it ends up, so the dash works as a real move.

Right now the host's pawn set-up wires in the body, the Animator, the audio source and the shield collider. Nothing is given to the Dash state. The state plays, but its clip has no root motion, and nothing switches on movedByRMotion. So the body stays where it was. The fix belongs here, where the Animator is known. I give the Dash clip a forward root motion of 5 on z through StandIn.SetRootMotion. I also attach a SetTJump behaviour to the state, with tJump at 1 and movedByRMotionIn set to true, so movedByRMotion is held on while the state plays and the body takes the motion. Having the state's own behaviour do this is better than setting the flag from the button handler, because the dash pad and any other entry into the state get the same motion.

The test should record the position before btn_dash and wait one second. It then checks that the move along the pawn's forward lies between 3 and 5 metres, and that the screen's "[player] position … heading" line matches where the pawn now is, with no StandIn errors. I am not sure SetTJump's field can be reached directly. I will set it through the Set helper, the same way as the other private fields. The dash pad test probably benefits as well.